A speech-recognizer element whose grammar file is given as a bare file name, such as "grammatik.xml", does not get its grammar when recognition starts. Relative grammar paths should resolve against the folder of the opened net file. That way a net and its grammar can be moved together and still work.

The test sets APP_WORKING_PREFERENCES_PATH to the net's data file. It then gives the "frage" component only a bare GrammerFile name, calls initSpracherkennung with the manager, and expects theEar's grammar to be loaded with the phrases "licht an" and "licht aus" and the recognition context not paused. Today initSpracherkennung probably hands GrammerFile to the grammar loader as is. A relative name then resolves against the process's current directory, which is rarely the net's folder, so loading fails or the context stays paused. I want the relative name combined with the directory of the working preferences path before loading.

I leave rooted paths untouched. An empty GrammerFile, or a path with no directory part, probably needs a check so the existing behaviour does not change. The test pins down both the loaded phrase list and the unpaused state. A grammatik.xml test-data file beside netz.pep probably has to be added as well.